The LJV control query returns every control row regardless of company group, even when HasGpeconControl is set. The nested log and register lists already keep only rows whose parent control belongs to the caller's group. The root controls should be limited by the same rule, so users never see another group's controls.

Right now the query builds LjvCtrl projections straight from DbContext.LJV_CTRL with no filter. The nested LjvCtrlLog selection carries a comment saying the log and register lists keep only rows whose parent control belongs to the caller's company group when HasGpeconControl is set, and that the root controls are not filtered by that rule. So a caller with group control can still see other groups' root controls, just with their child lists stripped. That mismatch is the bug.

I'll put a Where before the Select: keep a row when HasGpeconControl is false, or when entity0.ID_GPECON equals DbContext.IdGpecon. That mirrors the condition the child lists probably use, and keeping it inside the IQueryable lets it compose with later filters or paging, which the existing comment expects. The nested comment then needs to say the root controls are filtered too. A test should check that with HasGpeconControl on, only matching-group controls come back, and with it off, all controls come back.